Several trend-page calculations carry casts that the language already applies implicitly. Those casts add noise to arithmetic that matters for overflow and rounding. Remove them so the code reads clearly, without changing any displayed period or usage percentage.

The trend period text comes from `deltaSeconds`, computed as `trendSamplerateSel` times `trendConditionMaxCount` divided by 1000. Today both operands are cast to long. One cast is enough. When `(long)trendConditionMaxCount` is an operand, C# promotes `trendSamplerateSel` to long before it multiplies, so the product is still computed in long. The comment about avoiding int overflow stays true. I drop the explicit cast on `trendSamplerateSel` and keep the one on `trendConditionMaxCount`, because either cast alone forces the wide multiplication. If I removed that one instead, the multiply would still be done in long.

The usage calculation in the other page follows the same pattern. Once `mwco` is a double, the division is floating point, so the cast on the divisor adds nothing. Further files change as well and probably get the same cleanup; each still needs a check that a widening cast stays in place.

A test should pin down that 1000 ms with 86400 records still shows "1d 0h 0min 0sec". It should also cover a pair whose product exceeds int range but whose quotient fits, and the zero cases that leave the text empty.